The style guide data tests include a check that every style guide data type has a label. It pins an exact count of 16 distinct labels, an empty label for None, no label for LastType, and the Northing label matching the resource string. That ties the suite to the full type list and to resource text. I want this check out of the style guide tests, leaving the items and copying checks intact.

The test StyleGuideDataType_LabelsEveryDataType loops over StyleGuideDataTypes from None up to LastType and calls StyleGuideDataType.GetStringFromType on each. It asserts an empty label for None, a non-empty label for every other type, exactly 16 distinct labels, and null for LastType. It also builds a Northing StyleGuideDataType and compares its text with SCS900Strings.Lbl_Northing. Adding a data type, or changing one label, probably breaks the test even when nothing is wrong. It also pulls Notelib and the resources assembly into a data test that otherwise only needs the style guide items. The same kind of pruning is happening in the neighbouring point, formatter and component test files. So I am dropping the test rather than loosening the count, which would still leave it tied to the resource strings.

With the test gone, the using directives for Brimeto.Notelib and Brimeto.TELMELIX.Resources appear to have no other users. I still need to check the rest of the file for NLSmartString or SCS900Strings before I remove them. System.Collections.Generic stays, because the remaining test builds a List of StyleGuideItem. The earlier test, which checks that clearing the JSON copy's Items leaves the guide with 3 items, is unchanged.